The combined lesson and training listing query fails once professional training rows are included. The learner count in the training half of the query is not tied to one source, so the query cannot run. The listing should load and show each training's learner count.

The builder assembles a UNION ALL. Its second branch selects from ProTrain, joins HgCatalog and then a derived table aliased LectuerTB. Every other column in that branch is qualified by table or alias, but LearnCount is bare. My reading is that more than one source in that FROM clause exposes a LearnCount column. The database then probably rejects the name as ambiguous, and the whole statement fails, including the ResLesson half above it.

The fix is to qualify the column as LectuerTB.LearnCount. I am choosing the lecturer subquery rather than ProTrain because it is probably where the per-training count is computed. Before settling on that, I still need to check what the derived table aggregates. The column keeps its position and name in the select list, so the UNION stays aligned with the first branch and nothing downstream that reads LearnCount by name should need to change. A test should run a caller that goes through this query, such as the ProTrainBiz lookup by train id. It should pin down that the query executes without an error and that the training's learner count matches the LectuerTB value.